The state enums that drive the game's state machines have opaque one- or two-letter names: the enemy grid controller's state enum is `k`, the block enemy's is `af`, the player's is `al`, and the knight base unit's is `aj`. Every comparison, transition and test assertion reads as `N5EnemyForce.k.B_ATTACK` or `N5UnitBlock.af.STUN`, which says nothing about what the type is. I want these enums to carry descriptive names so that gameplay code and the UI tests read clearly. No state values and no behaviour should change.

Right now N5EnemyForce derives from `LsState<N5EnemyForce.k>` and N5UnitBlock from `N5Unit<N5UnitBlock.af>`. The members (SPAWN, ATTACK, B_ATTACK, B_BOSS_MOVE, B_END, STUN, CRASH_WALL, READY and the rest) already have meaningful names. Only the enclosing type names are cryptic. Even the class doc comments have to say "each k value", which shows how little the name tells a reader. I plan to rename them to EnemyForceState, BlockState, PlayerState and MyBaseState. That matches the existing `N5GameMaster.GameState` convention, so every state enum reads the same way.

I only rename the types. The members, their order and the explicit `READY = 0` stay untouched. That matters because the doc comment explains that LsState runs a coroutine named "<NAME>_STATE" for each value, so member names must stay as they are. The enemy-force timer loop also has a comment saying an enum comparison depends on the order of the player enum. Reordering or renumbering anything would silently change behaviour. That comment mentions `N5UnitPlayer.al` by name, so I have to update it as well.

Every use has to follow, because these are nested public types referenced from other classes. In N5EnemyForce that means SetNextState, Goto, CanControlAim, EVENT_ATTACK_STATE_END and the STUN check on fromEnemy. In N5UnitBlock it means the READY goto, the STUN transition and the four `N5UnitMyBase.aj.FIRE` checks. In N5GameMaster it is the WAIT/ATTACK player check. The UI tests need the same updates: the boss-fight and summon-stun tests in this file, plus the damage and swipe tests elsewhere. A text search for `.k.`, `.af.`, `.al.` and `.aj.` should catch the remaining call sites. N5UnitPlayer, N5UnitMyBase and any other subclasses or serialized references probably need a look too.

No new test is needed. The existing tests in this file already pin down the behaviour: the boss fight reaches B_ATTACK and B_END, a stunned summon stays at (3,4) and the boss at (2,3) through B_BOSS_MOVE. Those assertions should pass unchanged apart from the type names. If the project compiles and the suite stays green, the rename is complete.